GetFiles, which collects file information for a search storage, is hard to read and easy to misread. The result list is named after the List type. The full path of each file lives in a variable called FileName, which differs only by case from fileName, the bare name. Some temporaries only copy values that are already to hand. Anyone changing this method risks passing the bare name where the full path is expected. The naming should make the path and the bare name plainly different, with no change to what the method returns.

Today GetFiles builds a list called List, which shadows the generic type name inside the method. For each mask of the storage, it enumerates paths with SafeEnumerateFiles into a sequence called FileNames, then walks it with a loop variable FileName. Every element is a full path, not a name. A few lines down, a local fileName holds Path.GetFileName of that path. So two variables whose names differ only in the case of the first letter hold different things, and both end up as arguments to GetFileItemInfo. That is the real hazard: one wrong keystroke swaps the name and the path, and the compiler cannot tell.

My plan is to rename the enumerated sequence and the loop variable to filePaths and filePath. That leaves fileName as the only thing that means "name". I will also rename the outer list to result so it no longer reads like the type. I will drop the verbatim @ prefix on the argument to GetVersionInfo. It does nothing on an identifier that is not a keyword, and it only makes readers wonder whether something special is going on.

There are two temporaries just before the item is built. GetContent copies Storage.GetContent, and LocalPath copies the path. I will pass Storage.GetContent directly, and pass filePath in both the path slot and the local-path slot of GetFileItemInfo. That is exactly what happens now, only without the extra names. I considered keeping LocalPath as a named variable to document the second slot. But a variable that is always equal to another one suggests the two might differ, and they do not.

This should change no behaviour. The order of arguments to GetFileItemInfo stays the same. The version, format and date logic stays the same, and so do the try/catch fallbacks: creation time when the last-write time fails, and logging through ReportLogger when a whole mask fails. Inlining Storage.GetContent reads the property once per file instead of once per file into a local. That is equivalent as long as nothing in the loop modifies the storage, which seems to be the case, though I will check the property is a plain value. The existing comments about files matching two masks and the "exe" extension test describe current behaviour. This cleanup leaves them untouched, and they are a separate question from naming.

A companion file that builds and reads the FileSystem XML uses similarly unclear names: an attribute variable called xtg and a deserialised object called FileSystized. It is worth giving those the same treatment now, as a pure rename, so the two halves read consistently. In that file, the position-based read of the Tag attribute and the rebuilding of Files from folders must stay exactly as they are.

A test should pin down that the output is unchanged. For a storage over a small folder with known files, it should check each item's name, full path, local path, format, version and date, with GetContent and GetVersion both on and off. It should also check that the count is the same when two masks match the same file. Comparing the XML produced before and after the rename for the same folder would confirm the item arguments were not reordered.